Two operations in the shaft/layout data handling fail at runtime. Reloading circles that were erased before the reload does not bring them back, because un-erasing them throws. Deleting a shaft entry from the shafts dictionary also throws instead of removing the entry. Both should work: reloaded circles should be restored, and deleting a shaft should remove its node from the dictionary when it exists.

In the reload path, the three circles (circle3Dsmp, circle3DdMp, circle3DConeBot) are fetched through tw.Tr.GetObject with openErased set to true. That part is right, since erased objects have to be reachable. But they are opened with OpenMode.ForRead and then Unerase is called on them. Unerase modifies the object, and AutoCAD requires a write-open object for that, so it probably fails with eNotOpenForWrite. The delete action has the same problem. It opens the dictionary behind shaftsDictionaryId with GetObjectRead and then calls Remove(id), which also modifies the object.

The fix is to open these objects for write from the start: OpenMode.ForWrite for the three circles, and GetObjectWrite for the dictionary. Calling UpgradeOpen afterwards would also work, but opening for write directly is simpler and matches how the wrapper is already used. In the delete case, opening for write happens even when the id is missing and nothing gets removed. That cost is acceptable.

A test should reload a layout whose circles were erased and check that all three come back not erased. It should also delete a shaft that has a saved node and check the entry is gone, and delete a never-saved shaft and check that no exception is thrown.